Calling code asks SqlJoin for LEFT and INNER joins by name, as leftJoin and innerJoin, and for a LEFT join by passing the joined record itself, as get(() => record, ...). Today SqlJoin only offers the general join that takes the join type and the joined table's alias as separate arguments, so those calls don't compile. The named forms should build exactly the same JOIN text as the general method. SqlJoin also needs to be open to extension from other files, the way SqlFilter is.

Today SqlJoin builds its JOIN text through join, which takes a TIPO_JOIN, the joined table's alias, the two ON-field lambdas, an optional alias for the from side, and optional custom field names. There is also an overload that puts the ON fields first. Callers who write leftJoin, innerJoin or get on SqlJoin find nothing to bind to. I don't want a second way of building the SQL. Each new name should be a one-line forwarder that passes its arguments to join with TIPO_JOIN.LEFT or TIPO_JOIN.INNER, so the text stays identical. The record form takes an expression that yields an IDataRecord, compiles and invokes it to read TABLE_ALIAS, and uses that as the joined alias for a LEFT join. I also mark SqlJoin partial, like SqlFilter, SqlField, SqlOrderBy and SqlDbParameter, so more compatibility members can live in another file.

Edge cases: get evaluates the record expression when it is called, so if that expression yields null, reading TABLE_ALIAS fails with a NullReferenceException. The expression is also compiled on every call, which is acceptable for building query text. get only exposes the two ON fields, so the from-side alias and custom fields keep join's defaults. Tests should check three things. leftJoin and innerJoin return the same string as join with LEFT and INNER for the same arguments. get matches join(TIPO_JOIN.LEFT, record.TABLE_ALIAS, ...). Existing join callers are unaffected.